The MIDI drum input manager is hard to read and maintain because many names do not say what the code does. The MIDI driver field is called an events queue. The pad-name key is called a device GUID. The method that checks whether a hit matches a pad, the method that drains incoming messages and the input-update handler all have misleading names. In one loop a local hit variable even hides the driver field's name. I want clear, accurate names throughout so the pad matching and device handling can be understood and changed safely. Drum input behaviour must stay exactly as it is.

The class keeps one `MidiDriver` in a field named `eventsQueue`. It uses it to count input devices, read device identifiers by index and dispose everything in `CloseMIDI`. Per player it keeps a `ControllerSlot` holding the profile, the input source, the Rewired controller and `PendingHits`. On each Rewired input source update, `LegacyBinding` zeroes the axes and calls `DevicePurgeProcedure` on each slot, which probably drains the input into `PendingHits`. It then runs every pending hit through `QueryOutputProcedure` once per named pad ("Red Pad", "Yellow Cymbal", "Kick Pad", "Start" and so on) and sets the matching axis.

None of these names describe the work. `eventsQueue` is a driver, not a queue. `DevicePurgeProcedure` processes messages. `QueryOutputProcedure` decides whether a hit matches a pad. `DestroyDecoder` only calls `Input.Dispose()`. `LegacyBinding` is simply the `InputSourceUpdateEvent` handler. The string parameter `DeviceGuid` in `GetNoteMappings`, `SetNoteMappings` and the matcher is a key into `Profile.Mappings`, and the callers pass pad names, not GUIDs. Worst of all, the `foreach` in the update handler names its `NoteHit` variable `eventsQueue`. That shadows the field, so a reader sees `eventsQueue.Velocity` and has to stop and work out which one is meant. In the rescan logic, `list`, `list2` and `flag` hide the fact that they are device names, disconnected players and a connected flag.

I plan a rename-only pass: `driver`, `ProcessMessages`, `MatchesPad`, `CloseInput`, `OnInputSourceUpdate`, `padName`, `hit`, `mapping`, `deviceNames`, `disconnectedPlayers` and `connected`. The code also invites fixing other oddities while I am here. One is `GetConnectedDeviceCount` returning the same value as `GetDeviceCount`. Another is the throwaway `new List<NoteMapping>()` before `TryGetValue`. I am leaving those alone. Mixing behaviour changes into a rename makes both harder to review, and the comments in the file already document the current semantics: the window restarts even on a too-soft hit, and velocity acts as a floor.

The one place a rename can break behaviour is the event subscription. `ReInput.InputSourceUpdateEvent += ...` in the slot setup and `-= ...` in `RemovePlayerSlot` must name the same method, or the handler stays attached after the last slot goes. Both sides, and the `listening` flag pairing around them, must move together. Inside the matcher, the `mapping.Time = hit.Time` write, the `WindowEnd < hit.Time` comparison and the `hit.Velocity < mapping.Velocity` check keep their exact form. Only the identifiers change.

Most renamed members are private, so nothing outside this class can reference them. `GetNoteMappings` and `SetNoteMappings` are public, but only their parameter name changes. That matters only to a caller using a named argument `DeviceGuid:`, which still needs a look across the project. The comments that say "pad name" already match the new parameter name, so they can stay.

A test should confirm behaviour is unchanged. A hit whose note number matches a pad's mapping sets the corresponding axis to `Velocity / 127 / 2 + 0.5`, and Kick, Start and Select are set to 1. A repeat inside `WindowEnd` is rejected. A hit below the mapping's velocity is ignored but still restarts the window. A missing pad key returns false. Removing the last player slot unsubscribes the update handler, so no further axis updates arrive. The disconnect rescan should still reset and remove players whose device name no longer appears among the driver's identifiers.